Several checks end by copying their collected row lists into fixed-width two-dimensional result arrays using the same hand-written nested loops. Each copy differs only in column count, which makes the checks longer and easy to get subtly wrong. I want one shared way to build these grids, used everywhere.

This method collects lstRows as string arrays and lstCounts as int arrays. It then allocates arrString with 5 columns and arrInt with 2, and loops row by row to copy them in. Other checks repeat the same pattern with 3, 4 or 7 columns. In one place the copy is tangled with building strRegexMatch, using guards like j < 4 and j < 2 inside a single loop. The duplication is the only problem here, since the behaviour is fine.

I'll add a generic static ToGrid<T> on MultiArrayAdjuster, which already deals with these grids. It takes a List<T[]> and a column count, and callers pass the same width they allocate today. Items longer than the width are cut to it. Shorter items would throw, as the current loops do. That means lstCounts entries here must still hold at least 2 ints. The helper needs System.Collections.Generic. A test should show that ToGrid keeps row order and values, truncates longer rows, and returns a zero-row grid for an empty list.